When sensors disagree on RF channel, the code saves the current channel as the "previously used" one. If the channel is already flagged as a mismatch, that error marker gets saved and overwrites the last real channel. The stored value should stay a real channel.

In the branch where sensors report different radio channels, the code first stores RADIO_CHANNEL through mainMenuForm.ex.StorePreviouslyUsedRFchannel. Only after that does it set RADIO_CHANNEL to enumRadioChannelNumber.ERROR_RF_Mismatch_Btw_Sensors. When the branch runs again, for example after a second sensor is added while the mismatch still holds, RADIO_CHANNEL already contains the error marker. That marker then gets stored and overwrites the last real channel. Whatever reads the stored value later probably gets a useless error value in place of the channel to fall back to.

My fix is to skip the store call when RADIO_CHANNEL already equals the mismatch marker, and still set the marker afterwards. I'm guarding at the call site and not inside StorePreviouslyUsedRFchannel, because that method may have other callers whose behaviour I haven't checked. The same pattern appears in the sibling sensor code, so I'm applying the same guard there. A test should reach the mismatch branch twice and check that the stored channel is still the real one from before the first mismatch.